When Alipay posts a payment notice that carries no buyer phone number (buyer_tel), the order does not appear to be processed or acknowledged correctly. Such notices should still be answered with "Y" and update the order's payment status like any other notice, so these payments are not lost.

The existing Alipay test posts notices to AlipayReceive.aspx through the gateway helper. After a checkOut notice, order 2101 ends up with PayStatus 2 and ShippingStatus 2. Every notice built by AlipayNotice includes buyer_tel. The receive handler probably reads that field without checking that it is there, perhaps to store the buyer's contact details. When Alipay omits it, the handler likely throws or bails out before it writes "Y" and updates the order. I'll make the handler treat the phone as optional, leaving the field empty instead of failing. I won't require callers to supply it, because Alipay decides what it sends.

To test this, I'll extend the existing flow rather than build a new order. I reset PayStatus to 0 on order 2101, then send a sendOff notice with buyer_tel removed. The test should assert that the response is exactly "Y" and that the row reads "2|2" again. That pins down both the acknowledgement and the status update. It also shows that the missing field leaves ShippingStatus unchanged.